When "remember password" is on, the app writes the login password as plain text into the application properties, which are persisted to the phone's properties.json. Anyone who can read that file can see the password. We want the remembered password kept in the platform's protected credential storage. It should be gone from properties.json after login, registration and logout. Remembering must keep working: after logging out, tapping Login should still sign the user back in with the stored password. Turning the option off, logging out or changing the password should clear it.

Today the login view model treats Application.Current.Properties["login.Password"] as the only store. The constructor prefills Password from it when BaseConfiguration.RememberLoginPassword is set. The login handler writes it there, or removes it when remembering is off, and then calls SavePropertiesAsync. The UserName setter compares against it to decide whether to restore the password or blank it. Because Properties is serialized to properties.json, the password ends up on disk in readable form. One branch also has an odd duplicated ContainsKey("login.Password") check, which I can collapse while I'm here.

I'll move the value to Xamarin.Essentials.SecureStorage under the same key. On login I'll await SetAsync when remembering, and call Remove otherwise. Either way I'll also remove the old "login.Password" entry from Properties, so existing installs drop the plain copy on their next successful login. Values already in Properties are not carried over, so those users will probably need to type their password once more. The constructor and the UserName setter are synchronous, so they read with GetAsync(...).Result. The setter reads it once at the top and uses a null check where it used ContainsKey. Blocking on .Result from UI code could deadlock on some platforms, so I still need to check that. Making a property setter async isn't an option.

Every other place that clears the password must clear secure storage too: logout, change password, and the matching DraviRia view models. If any path is missed, a stale remembered password survives. The tests should read properties.json after registration and after logout and assert that the password text isn't there. After logout they should tap Login and reach the account screen, which proves the remembered password still comes back from secure storage.